The DOM `CopyFrom` overloads are public. That lets outside callers use an internal copy routine whose signature is still changing. Copying also cannot yet ask for properties to be evaluated. The wanted outcome is for these overrides to stay internal, to accept and pass along the new evaluation option, and to reach the owning component consistently.

Right now this override is a public `CopyFrom(DomItem, bool ignoreCollections, bool overwriteInternalId, bool forceSaveInvalidFormula = false)`. It calls the base copy first, then opens a `NoAutoPropertyCorrection` scope on `Parent.Core` and type-checks the source. The base signature is becoming internal and gains an `evaluateProperties` flag that defaults to false. The override has to match that signature or the class will not compile. I will make it `internal override` and forward `evaluateProperties` to `base.CopyFrom` so the option is not silently dropped partway down the hierarchy.

Other DOM classes are moving from `Parent.Core` to `GetParentComponent().Core`, so I will resolve the core the same way here. Whether `Parent` is being removed or only changing meaning still needs a look. Sibling overrides, the collection `CopyFrom`, and any callers outside the assembly need the same treatment. A test should check two things: a copy with `evaluateProperties` left at false behaves as it does today, and the flag actually reaches the base copy.